When no key is configured, SecretProtector quietly falls back to a key written in the code, so a missing setting goes unnoticed. Values protected that way open wherever the same fallback applies. A null or blank key should fail at construction.

Today the constructor checks the key with string.IsNullOrWhiteSpace and, if it is null or blank, passes DevFallbackKey to DeriveKey instead. The comments present this as a convenience so an unconfigured environment still round-trips. The cost is that a missing setting is never reported. I want construction to stop with an error instead, using ArgumentException.ThrowIfNullOrWhiteSpace before DeriveKey. I am keeping the public DevFallbackKey constant because callers may still name it. I will change its comment so it no longer suggests the constructor uses it.

Null gives ArgumentNullException and whitespace gives a plain ArgumentException. The test should therefore use ThrowsAny<ArgumentException> for both " " and null. The existing round-trip assertion for a blank key goes away. The checks for a raw 32-byte base64 key and a hashed passphrase stay. Anything that builds a SecretProtector from configuration probably fails at startup now when the setting is empty, so those call sites need a look.